In the compulsory tutorial the footer does not guide a new player. After sign-up, TOP's guide says to go and scout, but the footer's scout button stays locked until the first scout is done, while TOP and GAME are already free, so no tap cursor points anywhere. Each step of the compulsory part should leave exactly one footer button usable, the one the step leads to, so its tap cursor shows the way: scout first, then GAME, and so on until TOP. The achievement part must also be usable when its step at TOP comes up.

Today `GetButtonDisableValue` builds one value per part, in HeaderParts, TopParts and FooterParts order. A part stays at 1 until the event named for it in `UNLOCK_EVENT_TBL` is saved. For the footer that means TOP and GAME open at `TUTORIAL_STATUS_SIGN_UP`, SCOUT at `TUTORIAL_STATUS_PLAY_GACHA_1`, COMMUNITY at `TUTORIAL_STATUS_CHAT_OPEN`, and the rest at `TUTORIAL_STATUS_COMPULSORY_END`. Right after sign-up, then, the footer the guide asks for is still locked and two others are open. The scout can only be reached by skipping the footer entirely, which is exactly what the opening test does now.

That table can only unlock, and only once. The compulsory part needs the opposite: TOP is free after sign-up, yet it has to stay locked while the scout, the career, the coaching and the assistant steps each lead elsewhere. So editing the events in that table cannot fix this.

My plan is to keep the table for the long-term unlocks and add a second, ordered table of compulsory steps. Each step pairs its event flag with the footer it leads to. In `GetButtonDisableValue`, after the normal pass, I find the first step whose flag is not yet saved. For that step I rewrite every footer entry from `FooterParts.TOP` up to `FooterParts.NUM` so that only the step's footer is 0, then stop. The steps are PLAY_GACHA_1 to SCOUT, JUNIOR_AREA_BONUS_GET to GAME, RECEIVE_ACHIEVEMENT_AWARD to none (`NUM`, since TopSceneTutorial probably disables the footer then), PLAY_GACHA_2 to SCOUT, COACH_DESCRIPTION to TRAINING, ASSISTANT_OPEN to COMMUNITY, and COMPULSORY_END to TOP. With a single free footer, the existing cursor logic should land on it, and MenuCommonDefine's LockUpdate then carries the cursor on into the sub-menu's panel. I still need to confirm that this holds for each of those footers.

The ACHIEVEMENT row also has to change. It is unlocked by `TUTORIAL_STATUS_RECEIVE_ACHIEVEMENT_AWARD`, which is the very step that needs it. That probably leaves the achievement locked while the player is asked to use it. Unlocking it at `TUTORIAL_STATUS_JUNIOR_AREA_BONUS_GET`, the step just before, opens it in time.

There are some edge cases. The header and top parts are not touched by the override. Once COMPULSORY_END is saved, no step matches and the first table decides alone, so all parts are free at TUTORIAL_STATUS_COMPLETE as before. The override assumes the flags are saved in step order; if one were saved out of order, an earlier unsaved step would win, which seems right. Before sign-up the first step is also unsaved, so SCOUT would be the only free footer. I should check that nothing shows the footer then, because TOP and GAME were locked before sign-up anyway. The `NUM` step locks the whole footer, and that needs to agree with what TopSceneTutorial does. I will update the doc comments on both tables and on the method to match.

The opening test should stop sending the footer message directly. It should wait for the tap cursor under the footer's Scout and click it. Then it should play through the tutorial's scout, its guide, the draw and the result, and check that `tutorial_status` is PLAY_GACHA_1. Back from the result, it should check that the cursor moves to GAME and leaves Scout, and that GAME actually opens. It should also collect logged exceptions along the way. That probably needs the header's tutorial parts placed in the test prefab, plus a blank face sprite on the player panels, so the later screens run.